Interactive CAD commands are started with a tool kind typed as DialogFieldKind, a dialog-field enum, even though the value means which CAD tool is active. The traverse editor's set-along-boundary and pick-on-screen flows should pass a tool-kind value that expresses that intent. The other command starters should do the same, so dialog concepts and CAD tool state stop being mixed.

Right now the traverse editor path calls cadInputController.StartCommand with DialogFieldKind.Text for TraverseEditorSetAlongBoundaryCommand and DialogFieldKind.Boolean for TraverseEditorPickOnScreenCommand. CadInputController keeps currentTool and currentTask as that same dialog enum. It also exposes it through CurrentTool, and CurrentCommandName falls back to currentTool.ToString().ToUpperInvariant(). So the CAD input layer depends on a type that belongs to dialog fields. The controller's StartCommand, SetTool and fields are being retyped to CadToolKind, and any call site still passing DialogFieldKind will stop compiling.

In this file I swap the two arguments for CadToolKind.Text and CadToolKind.Boolean and keep the member names as they are. That matters because CurrentCommandName's fallback uses ToString, so the displayed name should stay the same. The commandCompleted timing and the false announce flag stay as they are. The other StartCommand callers, in AppCommandFactory and the river and partial-save paths, and the zoom command's StartCustomCommand call, need the same swap. A test should check that starting each traverse command sets CurrentTool to the expected kind.